The COM interop wrapper for the USB OCX control has no managed way to subscribe to the control's UsbIn, EncryptReport and UsbOut events, and it has no interface type to program against in place of the concrete class. Client code cannot attach handlers with the usual C# event syntax and so misses data and status notifications from the device. The wrapper should expose these three events in the normal interop style, both on the class and through an interface type named USB_OCX.

Right now the class that wraps the control ends its members with AboutBox, marked with DispId -552, and it exposes no events. The dispatch interface _DUSB_OCX only covers methods and properties. The source interface _DUSB_OCXEvents is probably declared elsewhere, but nothing turns it into .NET events. Standard tlbimp output has three parts for this: a ComEventInterface-marked _DUSB_OCXEvents_Event interface that carries the events, an event provider type that handles the connection-point plumbing, and a coclass interface USB_OCX. That interface inherits both _DUSB_OCX and the event interface, and it carries CoClassAttribute pointing at USB_OCXClass so that "new USB_OCX()" works. I'm following that pattern instead of writing a custom IConnectionPoint sink in the wrapper class, because the runtime already knows how to drive ComEventInterface.

For this to compile, several other types have to exist with matching signatures: the delegates _DUSB_OCXEvents_UsbInEventHandler, _DUSB_OCXEvents_EncryptReportEventHandler and _DUSB_OCXEvents_UsbOutEventHandler, the _DUSB_OCXEvents_EventProvider class, and the sink helper it uses. I also need to check that USB_OCXClass lists _DUSB_OCXEvents_Event (or USB_OCX) among its implemented interfaces, since the extern events on it are meant to satisfy that interface. The GUID on USB_OCX has to match the coclass or dispatch interface ID in the type library. A test should create the control, attach a handler to each event, detach it again, and confirm that a UsbIn raised by the device reaches the managed handler.